When an existing entry is edited, the editor wrongly says its own current interfaces are taken, so it can't be saved without moving it. Also, closing the form any way other than saving should count as a cancel.

The availability loop checks slots k+1 to k+3. It returns false when InterfaceFree reports a slot busy, or whenever k equals mOldKey. That second part makes the entry's original position always fail. The slots it already holds should be allowed. So the condition should fail only when a slot is not free and k is not mOldKey. Simply dropping the mOldKey test would be wrong, because the entry's own slots are probably still marked busy in DoipTable.

The cancelled field starts out false today. It probably stays false on every close path, so closing through the window button looks like a confirmed edit to whatever reads the flag. I make cancelled start as true and set it to false only in the save path, after SetSaved(false) and just before Close(). Every other exit then counts as a cancel. I'll still check what reads cancelled on close, to be sure that cleanup happens. Tests should show that an entry can be saved at its old key, that a clash at a different key is still refused, and that closing without saving counts as a cancel.